Incremental Workbooks exports lose records. The saved created and updated watermarks are advanced even when a run is cancelled or some records fail, so the next run starts past records that were never exported. Watermarks should only move forward after a complete, error-free run. Relationship setup is also unreliable: when a configured relationship is invalid, the following relationship can be silently skipped, and a relationship reported as "skipped" still goes on to be set up. Invalid relationships should be dropped cleanly and all valid ones processed.

In RunWorkbooksInternal the working watermarks _workingCreatedSince and _workingUpdatedSince start from FilterSettings and move forward as records are read. After validation passes, they are always copied back into FilterSettings. The existing comment even says this happens after a cancelled run. A cancelled run, or one where some records failed, still moves the persisted values up to the highest timestamp seen. The next incremental run then never revisits the unexported or failed records. I'll record ErrorCount before paging starts. I'll copy the watermarks back only if Progress.Cancelled is false and ErrorCount has not grown. Comparing against the starting count, rather than checking for zero, keeps errors from earlier in the task (for example during validation or BuildRelationships) from blocking persistence. I'm assuming ErrorCount counts per-record failures. That still needs checking, along with whether a partial error run should keep the old watermark. Keeping the old value is the conservative choice: it re-exports rather than drops.

In BuildRelationships the loop calls IsValidRelationship(relationship, i) and checks the child relationships only if it returns true. IsValidRelationship probably removes the invalid entry from _relationships at index i. If so, the loop's i++ then jumps over the entry that shifted into that slot. I'll decrement i when validation fails so the shifted entry is examined. Before relying on that, I need to confirm the removal really happens, or the loop would spin forever.

Separately, the method that logs "The relationship to '...' was skipped because ..." falls through to the page-size setup for related records. It needs an early return after the warning.

Tests should cover these cases:
- A cancelled run leaves CreatedSince and UpdatedSince unchanged.
- A run with record errors leaves them unchanged.
- A clean run advances them.
- Two adjacent invalid relationships followed by a valid one: both invalid ones are dropped and the valid one is built.